Using the Remover item in play only highlights the gold wall of the room: the wall becomes touchable, but a tap on it does not reliably take it away, and the remover state is not cleared afterwards. Pressing the remover and then pressing and releasing over the highlighted gold wall should remove that wall, end the remover mode, and clear the touch highlight from every wall. Otherwise the item is spent and the room stays blocked.

Pressing "8_RemoverButton" uses up one Remover (the save's count drops to zero) and sets activeTouching on the gold WallState. That is as far as the play test goes: it stops once the wall is armed. What should happen when the player actually touches it is not pinned down. I need to trace the click path from the armed wall to the room: probably a press-and-release over the wall's BoxCollider. It should set that wall slot to RoomWallType.None, clear ann.iapRemover, and drop activeTouching on every WallState, not only the one that was hit. A wall left armed would keep reacting to clicks after the item is used. Where that handling lives, and whether it tracks the press separately from the release, still needs a look.

For the test, I'll move the Remover step after the Bomb and Compass steps. Those steps assert that wall 0 is RoomWallType.Gold, and removing a gold wall first would change that layout. After the compass step there is exactly one gold wall, so Single still applies. To hit it, I'll project the world position of its collider center, taking the transform's rotation into account, to screen space. Then I set the mouse button down for one EngineHost.Frame and up for the next. The test should check that a.GetWallType(0) becomes None, that ann.iapRemover is false, and that no WallState in the room is still activeTouching.